The toolbox's tap and long-press gestures never react to real input. The Pause object's double tap and the Out object's long press only do anything when test code invokes them directly, so in play nothing pauses and nothing quits. The gestures should come from the mouse on objects that have a collider and sit in front of the main camera. A double tap on Pause should toggle pause and record the screen point. A long hold on Out should quit exactly once. A stray click elsewhere, or a tap pair spread too far apart in time, should do nothing.

Right now the test builds a TBTap on "Pause", points its message at the Stop object's BtnStop_script, and calls RaiseTap with a hand-picked tap count and position. It does the same with RaiseLongPress on "Out" and watches the OnLongPress event. That checks the dispatch step but skips the part that matters in play: turning mouse state over frames into a gesture on whatever the pointer is over. Nothing in the current path looks at the mouse or at what is under it, which is why the gestures are dead outside tests.

I want recognition to run off the frame loop. Each frame, when the mouse goes down or up, ray-cast from the main camera, find the boxed object hit, and feed that gesture component its own down, up and hold timing. I could keep widening the RaiseTap signature and make callers compute counts, but that only moves the problem. The input path has to live in the toolbox itself. The message can then target the gesture's own object by default, so the test puts the BtnStop_script handler on the tap's object instead of setting a separate target.

The edge cases go straight into the test. Place the two objects apart in front of the camera with box colliders, and get their screen points from WorldToScreenPoint. After one click on Pause, a click at an empty point must not complete a double tap, and time scale stays 1. Two quick clicks pause, and FingerPos equals the screen point. After waiting a second, a fresh pair unpauses, so the count has to reset after a gap and not carry the earlier taps over. At that point Host.Calls is still empty, and a two-second hold on Out gives exactly one "Application.Quit".

Since the test needs the main camera before the gestures now, MainCamera() moves up from the mover section. Whether the host's Frame, Seconds and SetMouse already cover everything the recognizer reads, and whether the old Raise methods still have other callers, still needs a look.